When a query pattern names specific conversation ids, so the caller wants to join one particular scene instance, the matching ways come back with every conversation id they hold, not only the requested ones. The result should list only the conversations the pattern names, for that way's scene, so the caller joins the intended instance and not some other one.

Today the loop over `ways` adds each non-null way that `matches` accepts straight into `chosen`. A way can carry many conversation ids. A pattern that names conversation ids is asking for a particular instance, but `matches` probably only checks whether the way and the pattern overlap. So the caller gets the full list and may pick a conversation it never asked for. I can't tighten `matches` to fix this, because matching is a yes/no decision on the whole way. What needs narrowing is the content of the result.

My plan is to convert each way before it is added. I look for the first pattern that `hasConversationIds()` and whose scene name is null or equal to the way's scene. I copy the way with `new WayAttribute(way)` and remove from the copy every id the pattern lacks, using `isConversationId`. The copy keeps the stored way unchanged. If no pattern qualifies, I return the way itself, and a null `patterns` array must be handled too. I iterate over the original's ids while removing from the copy, so nothing changes under the loop. Tests should check that only the named ids remain, that scene-mismatched patterns don't filter, that the source way is untouched, and that a way passes through unchanged when no pattern names ids.